Several problems in the test scenes go unnoticed because tests pass even when the game logs exceptions. In the rewind demo, once the centre cube is deleted, pressing Q to spawn a cube no longer works. Scenes without a level also turn off the global camera, although only the rewind demo brings its own camera, so anything else that needs a camera in those scenes can break. The combat scene also lacks a pushable obstacle, so a swing that shoves a physics object is never exercised. The scenes should behave correctly and be covered by tests.

HideGlobal turns off the player object and fades the global and controller groups, but it also turns off `gm.cameraObj`. Only BuildRewindDemo needs that, because it creates its own "DemoCamera" tagged MainCamera. Every other builder that calls HideGlobal loses the camera along with the player. I am about to make tests fail whenever `Host.Log` holds an "Exception:" line, so anything that needs a camera in those scenes would fail. The idle bubbles in the menu flow are a likely case, but that still needs a look. I'll keep HideGlobal to the player and the controls, and turn off the global camera explicitly in BuildRewindDemo, where the replacement camera is built.

In the rewind demo, `demo.Cube` is a live cube in the scene, and RewindDemoScene probably uses it as the template for Q. After the centre cube is removed, that reference points at a destroyed object, so Q fails. Re-fetching the cube on each use would not help, because there is nothing left to fetch. Instead I'll build the template under a separate root made with `PrefabRoot("RewindPrefabs", false)`, which is probably inactive, so the template is never hit or deleted. The centre cube stays as its own scene object at the same position, and the RewUnits count at start should not change. This still needs checking against the test's expectation of 5. The MiscTests rewind test should press Q after the deletion and expect the count to go back from 4 to 5.

For combat, I'll add a "Crate" with a box, a non-kinematic Rigidbody and a HitTrigger next to the sparks. A swing should push it rather than damage it. The test places the player 1.5 units behind it, attacks, and checks that the crate moved more than 0.2 from (-3, 0, 6). The screen text can list such obstacles by their non-kinematic rigid body.